The shade-animation loops in the Play tutorial code compute their blend factor with an explicit float cast on the divisor, such as (float)span, even though the numerator is already cast to float. The same thing happens in the finger scaling with Screen.height and Screen.dpi. These casts add noise to code that is repeated many times, and static analysis may flag them as redundant. The wanted outcome is the same arithmetic and the same on-screen behaviour, with the unneeded casts dropped so the interpolation lines read more simply and stay consistent across the partial class.

Each shade animation in this part of Play follows one pattern. It sets an end time in whole milliseconds from Time.time, then loops while the current millisecond count is below that end time. Each frame it computes f as the remaining milliseconds over span, then places m_uiShade at pos1 * f + pos2 * (1.0f - f). The numerator is an int difference cast to float and the divisor is an int span, also cast to float. The comment above the first loop says f stays between 0 and 1 inside the loop and walks through an example with span 800.

No bug is behind this cleanup. The second cast is simply unnecessary. In C#, once one operand of a division is float, the other int operand is promoted to float implicitly, so float divided by int is a float division. Removing the cast on span leaves the computed value exactly the same. I keep the cast on the numerator because it is the one that matters. Without it the expression would be int divided by int, which truncates f to 0 for almost every frame and makes the shade jump rather than glide.

I could move the whole computation into a helper that returns the blend factor, since the pattern repeats so many times. That would be a larger structural change. It would touch coroutine bodies that also differ in their surrounding steps, and it goes beyond removing redundant casts. For now I only drop the cast and leave each loop's shape untouched: the int millisecond comparison, the while condition, and the position formula.

The other part of Play needs the same treatment. Its loops use t instead of f and have the same redundant (float)span, so I remove it there too. The finger scaling line there casts both Screen.height and Screen.dpi to float. 25.4f * Screen.height is already float, because an int multiplied by a float literal promotes to float. Screen.dpi is probably already a float property in Unity, so casting it does nothing. I drop both casts, and the value of 240 / (25.4f * Screen.height / Screen.dpi) does not change. Evaluation order matters here. The multiplication by 25.4f happens before the division by dpi, so no integer division can sneak in. I still need to check that Screen.dpi is float in the Unity version this project targets. If it were an int, the expression would still be float because its left operand already is.

There are a few edge cases to check. A span of zero would make the while condition false at once, so the division never runs, and removing the cast does not change that. The comment's claim that f stays in range depends on the int comparison, which I am not touching. Other places in the project probably carry the same (float) pattern. They still need a look, but I keep them out of this change unless they are in these loop bodies.

A test for this should pin down that the blend factor equals remaining / span as a float, for example 0.25 with span 800 and 200 ms left, as the comment states. It should also check that the finger scale result is the same for a given height and dpi. Since this is a purely syntactic simplification, the main check is that the project compiles without new warnings and that the tutorial shade still moves smoothly between pos1 and pos2.